The test host helpers fall short in two ways. Tests cannot see what colour and alpha the script's on-screen text is drawn with, so nobody can check that the "Now playing" hint fades out before it slides away. The helper that lists a game folder's playlists also picks up any non-XML file in the radio folder, so its order can disagree with the host's. Both should match what the player actually does.

The module already exposes hashed names for the hidden calls that tests look for in the output, such as the draw call with position and text and the rectangle calls. DrawString.Draw also makes a hidden call that sets the text colour, with alpha as the fourth value, but nothing names it. A hint test needs it. For each "~y~Now playing" draw it will take the nearest colour call before it and read the fourth comma-separated field as the alpha. It can then check that alpha drops below 255 before the y position starts to change, and that it ends at 0. I'll add the name next to DrawName, with a summary saying where the alpha sits, and copy the string as the call emits it without reading anything into it.

Playlists currently takes every file in scripts/radio whose upper-cased name does not contain "_SKIN". A stray file such as a note or a backup would then count as a playlist, and index 0 may not be the playlist the host really starts with. The hint test relies on that index to choose the artist and title it expects. I'll also require the lower-cased name to contain ".xml", so both "ROCK.XML" and "rock.xml" pass. A contains check, and not an ends-with check, still lets something like "x.xml.bak" through. I should look at how the host filters its list and match it exactly, because the point is to follow the host's order, not to be stricter than it.